The ads tests cover the interstitial bonus bar only while the menu is loaded once. In the game the menu scene loads again and again, and each load brings another bonus panel. Nothing checks what happens then. If the new panel and the one already kept both react to a closed interstitial, one ad could advance the reward twice, or the kept panel could lose the sprites it draws. The wanted outcome is that after the menu reloads, one closed ad moves the reward id by exactly one and the kept panel's fill still updates.

Right now the bar test builds the bonus panel inline. The root is an inactive "Bonus for reward" object carrying `BonusForRewardController`. Only some of its parts are real children made through `Child`: the panel, close, get and lock objects. The watch button, the shared label, the fill sprite, the four bonus objects and the ten step objects are loose `new GameObject` roots. That was harmless while nothing loaded a scene. Once I load "02_Menu" in the test, loose roots probably go away with the scene even if the controller itself is kept. The kept bar would then point at destroyed sprites, and the fill assertion would fail for the wrong reason.

The scenario I want pinned is a second menu load. The first bar has already walked its steps and started over, so `currentRewardId` is 1. I register "02_Menu" with a builder that creates a fresh bar, load it, and run two frames so startup settles. Then I close one interstitial. The reward id must become 2, not 3, and the original bar's `barFillSprite.fillAmount` must equal 2f/9f. That shows the kept instance is the one counting, and that a second subscriber does not double the step. How the duplicate gets suppressed belongs to the controller and whatever keeps it across loads. That code still needs a look to confirm it is the one that survives, and its outcome is what the assertions fix.

To build the same panel twice without copying thirteen lines, I pull the construction into a static `Bar()` helper that returns the controller. The existing test calls it at the start, and the scene builder calls it on reload. Every piece is parented under the root, so the whole panel lives and dies as one object. For that, `Child` gains a `params Type[] components` argument passed through to the `GameObject` constructor. Components must exist when the object is created, before the root is activated, just as the old inline `new GameObject(name, types)` calls did. Fetching the label and sprite with `GetComponent` afterwards keeps the types unchanged. I considered adding components after creation with `AddComponent`, but passing the types at creation matches how the original objects were made and keeps each line short.

A few edge cases. The label is shared between `watchVideoLabel` and `getBonusLabel`, and that has to stay one object. `rewardDescriptionLabel` stays on the root itself. The other callers of `Child` pass no types, so the params array is empty and their behaviour does not change. The root stays inactive until everything is wired, so `Awake` and `Start` see complete references in both the first and the reloaded bar.

The test now pins two things. One ad after a menu reload advances `currentRewardId` by exactly one. The surviving panel's fill reflects the new step, 2f/9f, rather than staying stale or being driven by the discarded copy. The earlier assertions about filling, granting bombs and homings, and resetting at the end stay as they are, now running against the helper-built bar.